Copying a `_totalDigitsType` with `CopyTo` leaves the source and the destination sharing one annotation object, and that shared object's parent is switched to the copy. Editing the copy's annotation then changes the original. A copy should own its own independent annotation.

Today `CopyTo(_totalDigitsType dest, MappingContext ctx)` first runs `CopyToAtomic(dest)` for the simple properties. It then assigns `dest.annotation` straight from `this.annotation`, only cast. Both objects end up referencing the same annotation. According to the comment, that instance's parent becomes `dest`, so the source is left holding an annotation that now claims a different owner. I want a deep copy here, so I'll assign `this.annotation.Clone()` instead. The null branch still sets `dest.annotation = null`, and the comment needs rewording to say that each side owns a separate instance.

I'm using `Clone()` rather than threading `ctx` through an annotation-level `CopyTo`. That means already-copied objects tracked in the `MappingContext` probably aren't reused for the annotation. That's worth a look if annotations can be shared within a single copy operation.

A test should copy an instance that has an annotation and check four things: the two annotations are different references, the copy's annotation has `dest` as its parent, the source's annotation keeps its original parent, and a null annotation still copies as null.